The test helper that uploads files to the fake content server passes a 1000-byte chunk size to NDCSModule.Upload. The real client uploads in 20 MB chunks. The helper should use the same chunking so that uploads in the ResFactory tests behave like production uploads.

PutFile writes the content to a temp file and calls NDCSModule.Instance.Upload against the test server's cs/v0.1/upload endpoint. The last argument is the chunk size, and today it is 1000. Any file larger than a kilobyte is therefore split into many small chunks, which is nothing like how 110 uploads through HTTPClient. The doc comment only says "in chunks", which hides the mismatch. A test can pass or fail because of this artificial chunking and not because of real behaviour. It also costs extra frames while ResFactoryTests.Frames waits on done.

I am setting the chunk size to 20971520, which is 20 × 1024 × 1024 bytes, and updating the summary to say 20 MB so the number is explained. Test payloads are probably small, so most uploads now go as a single chunk. I should still check whether any test depends on multi-chunk uploads, because those would need their own explicit small size. The existing check that answer is non-null and IsSuccess stays the same, so a successful upload is still asserted for each path.